The Oracle data access class in WebGridAjax.Models has dead code: `ExecuteProcedure` assigns locals it never reads, and `ToString` copies each loop variable into a separate outer variable for no reason. This clutters the methods and probably raises compiler warnings. The wanted outcome is simpler code with unchanged return values and output.

Right now `ExecuteProcedure` declares `param` and `s`. It assigns `returnValue` to `param` and never uses it. It fills `s` with `GetString(returnValue.ParameterName)` and never uses that either. The method actually returns `returnValue.Value.ToString()`. In `ToString`, both loops over `sentencia.Parameters` use an awkwardly named loop variable, `tempLoopVar_oParam`, and copy it into an outer `oParam` on every pass. I will drop the dead locals and let each foreach declare `oParam` itself. This keeps the string built from parameter names and values identical, including the trailing commas and the AppendLine between the two loops.

One point needs care. Dropping the `GetString` call only keeps behaviour if that call has no side effects, such as throwing on a null or non-string value or changing reader state. I still need to look at `GetString` before removing it. A test should check two things. First, that `ExecuteProcedure` still returns the return parameter's value as a string. Second, that `ToString` still produces the same text for a command with several parameters.